The routine that swaps the display order of two records writes the incoming order and id values straight into the UPDATE text. These values should travel as typed integer parameters, and anything that is not a number should be rejected. The same should happen in the Access provider.

Right now the method has the four values in intID as strings. It builds two UPDATE statements against tablename, setting orderid to intID[1] for id intID[0], and orderid to intID[3] for id intID[2]. Each value is concatenated into the SQL text. Whatever those strings hold goes into the statement unchecked, and each call produces a different query string. I want a single statement text with @OrderID and @ID placeholders, used for both updates with different SqlParameter values. Each value goes through int.Parse first. DbHelper.ExecuteNonQuery probably has an overload that takes parameters, but I still need to confirm that.

Parsing changes behaviour for bad input. A non-numeric or out-of-range value now throws before the update that uses it runs, instead of ending up in the SQL. The Access version needs the same edit with OleDbParameter. OleDb binds parameters by position, so I must add OrderID before ID to match the placeholder order. Tests should check that the two rows swap orderid correctly in both providers, and that a non-integer value throws.